The icon attributes on the open/close tile get the wrong defaults. The close icon defaults to an outlet name placeholder, "{Device.Outlets.Outlet.1.Name}", and the open icon defaults to a bare "Off" text. Each icon should default to a proper icon value the way the text attributes already use shared defaults, so a newly added tile shows sensible icons without manual setup.

Right now addAttributes registers four string attributes through Base.nd.addString. The two text ones, txtClose and txtOpen, take their defaults from Definitions.DeviceUxOff and Definitions.DeviceUxOn. The two icon ones, txtIconClose and txtIconOpen, use hardcoded literals instead. txtIconClose gets a device-name template, which is not an icon at all. txtIconOpen gets "Off", which looks copied from a label and reads backwards for an "open" state. That inconsistency is the bug. I'll route both icon defaults through Definitions as well, as DeviceIconClose and DeviceIconOpen, so all defaults live in one place.

Those two members probably don't exist yet, so Definitions needs them with real icon identifiers. Their exact values still need a look against what the UI accepts. The attribute names, descriptions and flags stay as they are, so stored configurations keyed on txtIconClose/txtIconOpen keep working. A test should check that after addAttributes each icon attribute's default equals the matching Definitions value, and that the two icons differ.